The add/edit insurance company form should run on its view model, so the page can bind to it. Today the view model's company and header text cannot be read back, and it forgets whether it is adding or editing. This matters because editing an existing insurance company relies on both.

Right now `Company` and `PageHeaderInfo` in the insurance company view model have only setters. A binding to them has nothing to read, so the header and the company's fields cannot show up in the form. The constructor receives `isEditMode` but never stores it, so any later logic that branches on add versus edit, such as the save, has no flag to check. The page is about to set its `BindingContext` to this view model, which brings these gaps to the surface. The shared texts alias also has to point at `Jalvelix.Resources.Texts.Texts`, where the texts now live.

The fix is small. I give both properties plain getters over their backing fields and assign `_IsEditMode` in the constructor. The vehicle insurance view model gets the same treatment, which keeps the two forms consistent. I am also adding `using Jalvelix.Pages`, probably for navigating to pages from this view model. A test should build the view model with and without a company, then check that `PageHeaderInfo` returns the company's name, that `Company` reads back, and that the edit flag matches what was passed in.